The UI tests cover too little of the smelting and bazaar flows. For smelting, they only check that taking a piece out of its slot leaves it out of the request. They never check that a piece can be picked again from the bag's list and still be smelted. For the bazaar, they stop at the gold panel. Nothing covers claiming a claimable month card with its own button. Nothing covers opening the heaven-treasure chest and trying a draw without enough coin. I want these paths pinned down so they cannot break unnoticed.

Today the smelting test opens the bag and checks that two pieces land in SmeltMartialPanel. It then clicks the first SmeltMartialDetail slot to take that piece out and smelts, expecting "3" in the userItemIds field of Equip.smelting. The only thing this proves is that a removed piece is left out. A more realistic sequence has no coverage. I want to remove the first piece, click the now-empty slot, choose a piece through WeaponListDetail/chooseBtn, then remove the second piece and smelt. The request should then carry only the re-picked piece, which I expect to be "6" in the fixture. That is probably the id the chooser hands back, and I still need to confirm it against the fake server's bag data. The result checks on SmeltResult, SmeltNumText and Chip_1Text can stay as they are. The only difference is which piece gets sent.

The bazaar test ends after asserting the free diamond price and the disabled BuyGoldBtn. I want to carry it on. I open MonthCardBtn and claim through LeftCard/ButtonInfo/BuyBtn, and exactly one Recharge.getRechargeMonthAward request should be sent, with type "7". After dismissing the ConfirmDialog, I open HeavenTreasureBtn. DestinyChestView/Grid should show seven ItemIcon entries.

The most important edge case is the draw with too little coin. Clicking UseOneBtn must show not_enough_coin in the DialogLayer, and Sent("DestinyChest.draw") must stay at zero, so the client rejects the draw itself rather than calling the server. Using Single on the month-card request also catches a double send. This is a change to the tests only. If any of these assertions fail, the production flow needs a look rather than the expectations.